When a pooled monster is reused, setting its model again stacks its skills. The monster keeps every skill from its previous life and gains the new model's skills on top. A reused monster should carry only the skills of the model it now has. Without that, repeated battles give monsters duplicated or wrong skills.

Today `Monster.SetModel` calls `base.SetModel`, copies the move type, scale and progress count from the `MonsterModel`, and then loops over `monster.skillList`, calling `skillController.AddSkill(tem, 1, -1)` for each one. Nothing removes the skills from an earlier call. A monster taken from the pool and given a model again therefore keeps everything it had before, which the code's own comment admits. The battle tests now run a whole map fight with many monsters, so this will show up there.

The fix is to clear the skill controller before the new skills go in. I only clear when `this.model` is already set, meaning this is a repeat call. A fresh monster's first call does no extra work. This also avoids depending on the controller being ready to clear before any model exists, although that still needs a check. I'll also need to confirm that `skillController.Clear` properly tears down active skill effects and timers. A test should give the same monster a model twice and check that its skill count equals that model's list, with nothing doubled.